The shop's AP recharge countdown still reads its numbers from the old diamond-charge state on Global. The rest of the client now keeps account values in a single account info record. The label should take current AP, max AP and the charge interval from that record, so the timer agrees with the AP the player actually has.

Right now UpdateUI in ShopTopUIAPChargeTime bails out when diamond_charge_proc_info is null. It blanks the label once row.balance reaches row.max_charge. Otherwise it subtracts the seconds between ShopOpenTime and prevRefDiaChargeTime from row.charge_time and clamps the result at zero. Other screens such as LeagueRanking, CardInventory and PopupStoreBuy are moving to AccountInfo.info and AccountInfo.tblAccount, so this label would keep reading a structure the rest of the client no longer updates.

I'll keep the logic as it is and only swap the source. The null guard moves to AccountInfo, the full check compares info.ap with info.max_ap, and info.apx takes the place of charge_time. I'm inferring that apx holds the remaining seconds, so that still needs confirming. prevRefDiaChargeTime and ShopOpenTime stay, and the negative clamp stays. A test should pin three cases: a null AccountInfo leaves the label alone, ap at or above max_ap gives an empty string, and an overdue charge shows zero rather than a negative time.